Code ported from the 035 variant (C7j) refers to parameter format kinds and view modes by its own names. Examples are NO_VARS, NULL, VarsPiece, DA_TIPO_INT, DA_TIPO_PAR, edEnum, DA_TIPO_INT2, EdiVariableGetStringCHAUTO, ModeFront, enView2D, Parameters and eRilievo. The two enums don't define these names, so that code doesn't build. Each name should resolve to the right existing kind or mode without renumbering anything already in place.

The format-kind enum already maps other versions' names onto its three real values. Examples are None, VAR_NONE and EDIVAR_DEFAULT to enVarFloat, and EDI_VARIABLE_TEXT to enVarString. The view-mode enum does the same, mapping enVisRO to enOnlyView and VIEW_NONE and tpvNone to enHide. C7j's names are missing, so references to them fail to compile.

Giving each name its own value would shift numbering and break consumers. Rewriting the calling code would drift from the 035 source. So I'll keep the existing pattern and add aliases, each equal to an existing member, appended after the last one with a short comment.

The plain, no-format and help kinds map to enVarFloat. edEnum is integer-coded, so it maps to enVarInteger. DA_TIPO_INT2 is the special-help kind and also goes to enVarInteger, which deliberately keeps it apart from DA_TIPO_INT. EdiVariableGetStringCHAUTO, an automatically chosen text, maps to enVarString. Shown-and-editable modes map to enViewModify, and eRilievo, which is shown only, maps to enOnlyView.

Aliasing has one edge: ToString on these values returns whichever name the runtime picks. Anything that relies on the name might need checking. Because `NULL` is a plain identifier in C#, it needs no escaping. A test should pin each alias to its target and confirm that the existing members keep their values.